A library whose compilation produces only warnings is left out of the collected assemblies, as if it had failed, so its mappings are unavailable. Only real compiler errors should exclude a library. The adapter's hash code should also be consistent with its equality check.

After compiling a library, the code adds results.CompiledAssembly to assemblies only when results.Errors.Count is zero. As far as I know, that collection holds warnings as well as errors, so a single warning drops an otherwise good library. The comment above the check says the library is left out "on compiler errors", and the count test does not match that. Asking the collection whether it has errors does, because warnings are not counted. Libraries that really fail to compile are still left out. Later libraries are still processed, and the method still returns true. A test should compile a library that produces only a warning and check that its assembly ends up in assemblies. A second library with a real error should still be missing.

Separately, GetHashCode reads the domainCode field directly. Equals probably compares through the DomainCode property, so I need to check what that property returns. If it differs from the raw field, for example by defaulting or normalizing the value, two equal adapters could hash differently. Hashing on DomainCode, with the same null-or-empty handling, keeps the two methods aligned. A test should build two adapters that are equal and assert that their hash codes match.